The method that returns a DataTable along with an average buy price never hands the price back. The caller always gets an unset value, so displays based on it are wrong. Separately, the second stored-procedure call can leave the connection open if execution throws. Both should be fixed.

In the first method, after the query runs, the code reads the output parameter and parses it into a local decimal `result`. Nothing is done with it afterwards, so `avgBuy` keeps whatever it held before and the caller never sees the value from the database. The fix is to assign `avgBuy = (long)result`. The cast truncates any fractional part. That fits the field being a long, though I should check callers expect whole units. If the output is DBNull or unparsable, TryParse leaves `result` at zero, so `avgBuy` becomes 0 and not a stale value.

In the second method, `Con.Open()` is followed by `ExecuteNonQuery` and then a plain `Close`. An exception from the procedure skips the close and leaks the shared connection. Wrapping the execute in try/finally guarantees the close while still letting the exception propagate. A `using` block isn't an option because `Con` appears to be reused.

Tests should check two things. The average from the output parameter must reach the caller. The connection must end up closed after a failing procedure call.